Survival mode and Arcade mode save to the same kinds of player data: mission results and a mid-mission checkpoint. Nothing currently checks that playing Survival leaves an existing Arcade save untouched. A player with Arcade progress should see only Arcade's own result on Arcade's mission select and nothing of it on Survival's. After playing and leaving a Survival mission, choosing Arcade and Continue must still resume Arcade's mission with Arcade's score and coins. A desktop regression test should hold this behaviour in place.

The existing survival tests drive a desktop player through a script and then read the saved prefs back with the Key helper. There is no case yet that starts with an Arcade save already on disk. I seed prefs the way the game writes them. Arcade's mission 1 result goes in as score_0_0 500 and kill_percentage_0_0 90. An Arcade checkpoint goes in as level_ix 10, camera_pos_z 204, player_score 2500 and player_coins 2000, with MissionUnlockedIx at 10 so the later missions are open. The risk I want to catch is Survival reading or overwriting these generic keys. If it does, Survival's mission select shows Arcade's 90%, or a Survival checkpoint clobbers level_ix and Continue lands in the wrong place.

The script opens New Game and toggles Survival, Arcade, Survival so that the mission select renders in both modes. It then starts a Survival mission and plays about 420 frames so that a checkpoint and stats get written. Then it exits to the menu through Escape and chooses Continue, Arcade, Continue. I split the output on scene boundaries. The Survival select must not contain "Kill Percentage: 90%". The Arcade select must show "Score: 500       Kill Percentage: 90%". The menu two scenes before the final scene must still offer the Survival button at its layout. The final scene must be scene 10 and read "Mission 3 - Siberian Taiga", with gui_score 2500 and gui_coins 2000.

On the prefs side, level_ix must stay 10 and camera_pos_z must stay 204. Survival's own level_ix_survival should be 6, and camera_pos_z_survival and stats_spawned_survival should be positive. I use positive checks there because the exact values depend on how far play got. The file is deleted afterwards, and the output must contain no "  error " line. I still need to confirm that the scene indices match the click order in the script.